The remoting wrappers unwrap each incoming value by casting it to IImplementable at runtime, both for `impl` and for arguments such as points, quaternions and matrices. A value that does not implement it passes the compiler and then fails deep inside a setter, an Equals call or a native call. The wanted outcome is that this requirement is enforced at compile time, with no casts and no change to null handling.

Today every wrapper reaches the underlying object through a cast. Implementation does it as ((IImplementable)impl).Implementation, Equals does it on `other`, and GetPropertyValue does it on `p` with an `as` cast. The comments say a non-null argument "must implement IImplementable", but nothing in the signatures says so. A hard cast on an unsuitable value throws InvalidCastException, and the `as` form throws NullReferenceException, which hides the real cause. I want the wrapped interfaces, such as IPoint3, IPoint4 and the wrapper's own interface, to carry Implementation themselves, probably by inheriting IImplementable. Then `p.Implementation` and `other.Implementation` compile directly. I prefer this to keeping the casts and adding guard checks, because guards would still fail only at runtime.

The other wrappers repeat the same pattern (the Pval and Qval setters, Positions and Colors, P2 and Bm), so they all change together, and every implementer of those interfaces has to provide Implementation. That still needs a look across the project. Null stays passed through as before. The typed casts to IPoint3 and IPoint4 on the result remain, since Implementation returns object. A test should check that Equals compares by the underlying object, that null arguments still reach Impl as null, and that a wrapped point reaches the native call unwrapped.